The ceiling tube crane can travel 2 units to either side along x. That carries the tube well past the area it should cover, so the tube can end up where no exposure makes sense. Its lateral x travel should stop at 1.2 units each way, with z travel unchanged. The room test should confirm the tighter stop and also check that the table pedal raises the table.

The XParts table gives TubeCrane an "xz" range from (-2, 2.4, -1.5) to (2, 2.4, 2). Only the x bounds are wrong, so I will narrow them to -1.2 and 1.2 and leave y and the z bounds of -1.5 and 2 alone. The range belongs in that data entry and not in the controller code. The same clamp then applies to the hold buttons and the other movement inputs, probably including the hotkeys, with no special case.

The existing test holds xPlus with LeftShift for 2 and expects exactly 2f, which means it relies on reaching the bound. I will keep that idea and make it stronger: holding for 1 with shift should now clamp at exactly 1.2f. Holding xMinus for 1.2 should bring the crane back to 0f, which shows the clamp does not overshoot or stick at the edge. Using exact equality here is intended, because a clamped value should land exactly on the limit.

While I am in this test, I want coverage of the table. I will press key 7, wait briefly, then hold ControllerTable/Model/PedalUp for 0.5. After that, Part(4)'s local y should fall in the 0.8 to 0.85 range, and the TableLegs y should fall in the 0.4 to 0.42 range, so the legs move with the tabletop.